The MAPI value-type enum that the mail conversion code checks has single-letter members, so checks read as "type U", "type B" or "type M". This makes the attachment, header and secured-content logic hard to follow and easy to get wrong, and even the code comments refer to these letters. The members should have names that say which MAPI property type they stand for, and every use should read clearly, with no change in behaviour.

Right now the code compares `DataType` against `MapiValueType.U`, `B`, `M`, `N` and `O`, and only the context tells what each letter means. When attachments are copied, anything that is not `U` is skipped if it is `B`, or `M` with null `Data`. A non-`U` attachment that is not skipped passes only if it is `M` carrying a `byte[]`; otherwise it throws "Attachment content is not binary." That shows `U` is binary, `B` is no value and `M` is an embedded object. Header copying turns `N` and `O` properties into strings, so those two are the 8-bit and Unicode string types. The secured-content lookup also uses `U` with "Secured content is not binary."

I plan to rename the members to `Binary`, `None`, `Object`, `String8` and `Unicode` and to rewrite the comment to match. I prefer a rename over explanatory comments at each check, because comments drift and any new code would still have to use the letters. I also do not want to keep the letters as aliases next to the new names, since that leaves two spellings for one value. Each comparison must map to exactly the same member, so every condition keeps its logic. The underlying numeric values should probably stay as they are in case they are stored or compared anywhere.

The enum declaration and all its other uses in the project still need the same rename, which the compiler will flag. Tests should confirm that behaviour does not change. Binary attachments must still be copied, none-type and null object attachments skipped, and object attachments that are not `byte[]` must still throw. String headers in both encodings must still be copied, and a non-binary secured part must still raise its exception.